The test project has the same small helper, turning "today plus N days" into a Shamsi date string in the stored "yyyy/MM/dd" form, copied into at least three test classes: the report tests, the form tests and the list tests. Each copy can drift from the others, and a fix to the date format would have to be made in every one. I want a single shared way for tests to get such a date, sitting next to the contract seeding helpers. The tests should behave exactly as they do today.

Right now the report test class declares a private static Day(int days). It builds a PersianCalendar, adds the day offset to DateTime.Now, and joins year, month and day padded as "0000", "00" and "00" with slashes. The class uses it only to seed four contracts in its constructor: end dates a year out or ten days out, and an instalment contract with dateOne five days back and dateTwo 85 days ahead. The form tests and ListsTests hold the same body word for word. The form tests also build Mid on top of it. This is plain duplication. Nothing is broken, but there is no single place that defines how a test date matches what the program stores.

The Db test helper already owns AddContract, the one place that writes contracts. So I am moving Day there as a public static method, with a doc comment saying it returns the stored Shamsi form. That keeps date making next to the code that uses those dates. I considered a separate date utility class, but it would add a type for one method. Having the new method name System.Globalization.PersianCalendar in full lets the Db file avoid a new using. Then every caller becomes Db.Day, and the System.Globalization using that is now unused comes out of this file and ListsTests. In the form tests Mid now calls Db.Day, and the button assertions compare against Db.Day(0).

There are no new edge cases, because the body stays the same. It still reads DateTime.Now on each call, so a run that crosses midnight behaves as it did before. The fixed "0000/00/00" values stay literals. No new test is needed. The existing report, form and list tests should pass unchanged, and that shows the shared helper gives the same strings the local copies did.